When the products dashboard view is re-parented, for example moved between containers or docked elsewhere, it briefly leaves the visual tree and comes back. That detach disposes its view model, so the view keeps running with a dead model. The model should be disposed only when the view really leaves for good, not on a momentary re-parent.

Right now the constructor hooks DetachedFromVisualTree to call model.Dispose() straight away. OnAttached already admits that attach fires again on re-parenting, and it uses the attached flag so that only the first attach starts a load. A re-parent, though, is a detach followed by an attach. The detach disposes the model before the new attach arrives, so the re-attached view sits on a disposed model and never reloads. I can't simply stop disposing, because the model is handed to this view and the view is meant to release it. I also can't tell a re-parent from a real removal at the moment detach fires.

So I'll keep an inTree flag. OnAttached sets it to true before the early return on attached, so every attach counts. Detach clears it and posts a check to Dispatcher.UIThread, which disposes only if inTree is still false when the check runs. A re-attach in the same pass sets the flag back first, and the dispose is skipped. Several detach/attach cycles can leave several posts queued. Each checks the current flag, so none disposes while the view is attached. If the view is attached again after a post already disposed the model, it is still dead. That would be worth a look. Tests should cover two cases: a detach with a re-attach before the dispatcher runs leaves the model alive, and a detach with no re-attach disposes it once the dispatcher runs.